Restoring a saved chart layout that contains a volume indicator breaks when the chart already has one. The existing indicator comes back as nothing, and the later restore logic mishandles it. Restoring should skip the duplicate volume indicator, leave a warning, and keep going. Failures in bar updates are also being hidden and should be logged.

When the indicator being restored is named VOLUME, the code gets the series from AddVolumeIndicator. That method returns null if the chart already has a volume indicator, and the comment says the cast further down assumes it does not. So restoring a layout onto a chart that already shows volume probably ends in a null dereference or a failed cast in the later restore steps. I'd rather leave AddVolumeIndicator alone than make it hand back the existing series, because that could change other callers. Instead, right after the call, I check for null, log a warning through _logger, and return null. I update the comment to say that nothing more is restored in that case. Callers of this method then need a look to make sure they accept a null result.

Separately, the bare catch around the bar-update block that ends in NotifyBarsChanged(false) hides every exception. I want to keep swallowing them so the current control flow stays the same, but I'll catch Exception and pass it to _logger.Error so failures show up. A test should restore a layout with volume onto a chart that already has volume and check that it returns null without throwing. It should also check that the normal VOLUME case is unchanged.